When I delete the last character typed into the tag editor's text box with Backspace, the last tag disappears along with it. Backspace should remove a tag only when the box was already empty when I pressed it. Otherwise it destroys tags while I'm only correcting text.

In `OnKeyDown`, a Backspace removes the last entry from `Tags` and calls `SetList` whenever the source `TextBox` has empty `Text`. The handler probably sees the text after the key has been applied. So when one character is left and I press Backspace, the box is already empty by the time the check runs, and a tag is wrongly removed. Checking `Text.Length` alone can't tell "just emptied" apart from "was empty".

I'll keep a `_lastText` field, starting as an empty string, that holds the box's text as of the end of the previous key event. It is refreshed at the end of the handler for every key, not just Backspace. Tag removal then needs both the current text and `_lastText` to be empty. Text changes that happen outside this handler, such as paste or mouse edits, won't update `_lastText`. The same goes for clearing the box after a tag is committed, so that path still needs a look; otherwise removal may take one extra Backspace. Tests should cover three cases. Typing "a" and pressing Backspace keeps the tags. A second Backspace removes the last tag. Backspace in a box that starts empty removes a tag immediately.